The generated main scene creates an SFXManager with an empty sound list, so any sound the game plays, whether by type or by id, has nothing to resolve to. The scene's manager should come with the same sound entries the editor has, so playback finds them.

Right now the setup callback in MainScene only sets maxMultiSoundJump to 10 on the SFXManager and leaves its sounds list empty. Code that plays a sound by TypeSound or by string id probably looks through that list, so with nothing in it lookups probably fail or return null. I want one entry per TypeSound value plus the ids played by name: "HH_1" and "EH_1" for the human prefab, and the horde's "IZ_n" and "DZ_n" pairs, built from Enumerable.Range(0, 11). I use the manager's own AddSoundSingle rather than building SoundSingle objects myself, so each entry is created the way the manager expects. I then take the last element of s.sounds and give it a blank AudioClip, so nothing downstream touches a null clip.

A small local helper keeps this short: add the entry, fetch it, attach the clip. I enumerate TypeSound with Enum.GetValues so new enum values get an entry without further edits. A test should check that every TypeSound and every listed id resolves to an entry with a non-null clip.